Calls to `RenderElementsWithDelays` in the beam rendering code no longer match the method, which now needs a third argument, so the project does not build. These call sites should compile again. The element and delay drawing for both the transmit and receive sides should look exactly as it does today.

Two call sites here call `RenderElementsWithDelays` with only the render layer and the element layer, both given as `Layer`. The receive path calls it on `_rx` after `UpdateTargetDistances` and before `RenderBeam`. The main path calls it after `RenderDimensions` and before `RenderAScanCharts`. The method now takes a third parameter. A sibling file's call is being updated the same way. Other files are also moving named arguments to new parameter names, for `CalculateBeam` and `NewDrawing`. So this is a signature clean-up spread over several callers.

I will pass 0 at both sites, as the sibling caller does. I cannot say for certain what the new parameter controls. It is probably an offset or index, and 0 is probably its neutral value, but I still need to read its definition to confirm that 0 changes nothing. I will not reorder the rendering, because the comments rely on elements being drawn last so they sit on top. A render check should confirm that element positions and delay labels look the same on both the transmit and receive paths.